The in-process throttle-counter test in the Evolution test suite is timing-sensitive. A 300 ms sliding period with a 400 ms sleep leaves too little margin, so it can fail on slow or loaded machines. It should pass reliably while still checking sliding-window expiry.

Throttle_counts_units_per_key_within_the_sliding_period builds a ThrottleCountersInmemoryRepository with a 300 ms period. It adds units for "ana" through Increment, Add and AddSingle and checks the counts per key. It then sleeps 400 ms and expects a fresh Increment to leave "ana" at 1. Two windows are tight. The first assertions must finish before the period lapses, and the sleep must clearly outlast it. With only 100 ms of slack, and 300 ms for the early part, scheduler jitter can break either side. The same fragile pattern probably exists in the fail-fast test, which uses WithFailFast at 300 ms and Task.Delay(400), so I'll widen both alike.

I could inject a clock, but the repository takes only a TimeSpan here, and that would mean a larger change. So I'll widen the values: 800 ms for the period and 1000 ms for the sleep. That gives the early assertions more time, and the sleep now exceeds the period by 200 ms. The test should still prove that counts hold within the window and that the old "ana" units are gone afterward, with the counter back at 1.